When a web resource's translated text is written back into the language pack, it is split on commas rather than on lines. Text containing commas gets broken across extra rows, and multi-line content does not round-trip. Splitting should mirror how the content is joined when read.

Right now `Split` cuts the text on ',' and `SetContent` writes one piece per row, inserting or deleting rows to match the count. The doc comment says the text is split on commas, one value per row, so reading and then writing the same content does not round-trip. Any translated string with a comma in it gets fractured into several rows, and a line break stays embedded inside a single cell. The fix is to split on "\r\n", the line separator. I still need to confirm that `GetContent` really joins with exactly that sequence. I keep empty entries with `StringSplitOptions.None` so that blank lines keep their rows and the row count matches the line count.

Content that uses a bare '\n' would not be split. That is probably acceptable if it always comes from `GetContent`, but it is worth a look. I also update the summary comment to talk about lines instead of commas. A test should check that `SetContent(GetContent())` is an identity, that a line containing commas stays in one row, that three lines on one row insert two rows, and that surplus rows are cleared and deleted.